In the archive-building routine, the local variable holding the TarArchive is called arcTarStream. That name suggests it is a stream, not an archive, which misleads readers about what it is. Rename it so the name matches its type, with no change in behaviour.

The method opens a FileStream on CompressFilePath and wraps it in an XZStream. On top of that it creates a tar archive with TarArchive.CreateOutputTarArchive. It sets RootPath to maskpath. It then writes each entry from m_FilePaths non-recursively, setting the header mode from the dictionary value. Each folder in m_FolderPaths is handed to AddDirectoryToArchive. The object is a TarArchive, yet the variable is named arcTarStream. That blurs the line between the real streams (fs, xz) and the archive that sits on them, and it makes the nesting order of the using blocks harder to follow.

The fix is a plain rename to tarArchive at the declaration and at all three uses: RootPath, WriteEntry, and the AddDirectoryToArchive argument. Nothing else changes, since the name is local to the method and not part of any signature. The disposal order and the nested usings stay as they are, so the XZ flush still happens before the file closes. No new test is needed. Existing packaging output should stay byte-for-byte the same, and a clean build confirms no stray reference was missed.